When a player in a room interacts with a synchronized gimmick, the result should go to the room through the world server. Both the player and the other players in the room should see it, and it should appear on the player's own screen once the server's updates come back. Today the tests only check that another client's sync data replays locally. The interacting player's own side is never checked. The world in that test is also assembled by hand after joining, not loaded through the bridge the way a real room loads it. That leaves the path real players use untested and open to breaking unnoticed.

The current test, SyncDataFromAnotherClientReplaysTheActions, joins the world first and then builds the switch, lamp, door and sign by hand. It calls CheckInList on every IW_GimmickSynchronize itself, assigns UUIDs 30 to 32 in a loop, and queries each entity. After that a Peer only sends nearcasts, and the test checks that they replay. None of this loads the world the way a room does. The bridge's own listing is replaced by the manual CheckInList call. Nothing covers what happens when the local player presses the switch, and that is the case that matters in a room: the interact should reach the world server, the other player should get the entity updates, and the local screen should show the result when those updates return.

So I want the gimmick world to be the thing LoadWorld builds, not a separate setup step. Inside the build callback I create the objects, call BuildSynchronize, and set the UUIDs there, as the world's build would. The bridge's load then lists the syncs itself, and I drop the hand-rolled CheckInList. I give the actions real values so their effects are visible: SetActive enables the door, SetColor turns the lamp red, SetText writes "open".

LoadWorld itself also needs care. It currently calls RequestWorldAsync directly from the test body. The load's awaits continue in frames, though, and RoomManager asks for the world from within a frame. So I start the request from a coroutine on IW_Bridge that yields once, and let EngineLoop.RunUntil drive it. The helper creates a FrontierNetworkManager that stands for the main scene's manager. I keep a reference to it and destroy it after the load, because JoinWorld joins the room without it, and that manager's join would set up the main scene's menus. Whether other tests using LoadWorld rely on that object staying alive still needs a look.

On the peer side I need to see the updates the other player receives. Peer now handles type 3 records and stores the first eight payload bytes as the entity id. The link's callback probably runs off the test thread, so a ConcurrentDictionary is the safe store to poll from RunUntil. The wait condition is that sign.text becomes "open" and the peer has an update for every sync's EntityID. After that I assert that the door is active and the lamp's material is red.

The replay half has to change as well. The interact has already activated the door, so a SetActive nearcast with true would prove nothing. I send the active flag as false instead and assert at the end that the door is inactive. The position, color and text replays keep their current checks: position (1, 2, 3), lamp green, sign "closed".

The test pins down both directions in one room. A local interact must show locally only through the server's round trip and must reach the other player as updates for each synchronized entity. Another player's nearcasts must then overwrite that state. The test name changes to say this. The production changes that make the interact go out through the world server are in other files, and this test is what holds them in place.